The trim DAC window shows the wrong setpoint when I pick an address. The slider seems to be loaded from the logical index, not from the physical trim DAC that the labels name and that slider moves write to. So what I see can belong to a different DAC than the one I'm adjusting. The form also needs to build and run against the board object's parameterized setpoint and EEPROM members, as the other forms are being brought into line with. Picking an address should show that trim DAC's current value, and saving should still store it.

When the address changes, the selection routine reads the setpoint first. It calls bd.TrimDacSetpoint(ScrAdrs.Value), wrapped in InitMode so ChangeData does not write the value back, and only afterwards runs the Select Case that maps the logical index to PhysAdrs and the function name. The code's own comment says logical and physical addresses are in different orders. ChangeData writes to CShort(LblPhysicalAdrs.Text), the physical address. So the read and the write can hit different DACs, and the slider can start from another channel's value. I'm moving the guarded read below the Select Case so it uses PhysAdrs. InitMode still wraps it, and the labels are still set after it.

The board members here are used with property-index syntax: TrimDacSetpoint(x) for reading and writing, and EEPROM(x) = v in the save handler. The other forms in this work already call get_EEPROM, set_EEPROM, get_ADCPollList, set_CounterClkSrc and similar. So I'm switching this form to get_TrimDacSetpoint, set_TrimDacSetpoint and set_EEPROM too. That is probably how these parameterized members reach this code. Adding an index property wrapper is an option, but matching the other forms keeps the project consistent. The EEPROM save keeps writing the slider value to E2Adrs, not a fresh board read.

Edge cases: the Abs on the read value stays as it is. I'm also not checking what PhysAdrs holds if ScrAdrs ever falls outside the cases the Select Case covers; that is worth a look. A test should step through every logical index and check that the slider matches the setpoint at the physical address shown in the label. It should also check that no write reaches the board while the slider loads, that moving the slider writes that same physical address, and that saving puts the slider value at the expected EEPROM address.